The script-recording code in CPhyGen no longer builds against the shared helpers. The token lookup GetRPCScriptString and BelriTia.Util.ParseDouble now take their result by reference rather than as an output parameter, like the other Util parsers such as ParseInt. The places that write SEND_VALTAVIK_CMD, SET_WM_IMAGE_DECODE_FORMAT and SET_RGB_RGB_BIT_ORDER lines still use the old calling form. They need to compile again and keep producing the same script lines. When a lookup or parse fails, the value they use should be a defined default, not whatever the helper happened to leave behind.

Right now the command-sending routine declares cmdToken without a value. It fills it through GetRPCScriptString with an out argument, once for the mapped cmdCode and, on the DCS path, again for cmd.dcsCmdDef.DCSCmd unless the token is forced to "0". The same routine converts the first argument for certain command codes, including 276, by calling Util.ParseDouble(..., out v) and then writing (int)(v * 1000.0) back into argVals[0]. The WM image-format routine declares token without a value too, and fills it twice through out calls whose return codes are deliberately not checked. With the helpers now taking ref, every one of these call sites is a compile error.

Switching the keyword alone is not enough. A ref argument must be definitely assigned before the call, so cmdToken and token need an initial value, and the empty string is the natural one. The double v is already initialised to 0, so it only needs the keyword changed. I could instead keep out-style wrappers around the new helpers, but the rest of Util, ParseInt for example, already uses the ref convention where the value is left unchanged on failure. Matching that keeps the call sites consistent. It also makes the failure value something the caller chooses rather than something the helper invents.

The real behavioural question is what happens on failure. If ParseDouble leaves v untouched on bad text, as ParseInt does, the argument becomes "0", which is the same as v's initial value. For the token lookups, the cmdToken paths check rc and return ScriptError when it is negative, so a stale token never reaches sendCmd. The WM routine is different because it ignores rc. If the lookup leaves the string unchanged on failure, the first line would carry an empty token. The second lookup reuses the same variable, so on failure the RGB line could carry the decode-format token instead. I still need to look at GetRPCScriptString to see whether it assigns on every path before I rely on either outcome.

Beyond these call sites, any other callers of GetRPCScriptString or ParseDouble elsewhere in the project probably need the same treatment. I need to search for them, because the compiler will flag them all and I want each one to have a sensible initial value, not just a keyword swap.

A test should record a script for an ordinary packet command, a non-packet command that goes through the 256-offset mapping, and the DSI/non-DSI offset. It should confirm that the SEND_VALTAVIK_CMD text is unchanged. It should feed a command with code 276 and an argument such as a decimal string, checking the scaled integer. It should also feed a non-numeric argument to confirm the result is "0". For the WM lines, it should check both the known-format case and the output when each lookup fails.